When I read product or order/allocation CSVs, press F3 (cancel), and then read only a new product file, the screen and the error output still carry the counts from the earlier read. The print keys stay tied to the old data, and the error report can still list records that were abandoned. After a cancel, error output and F5–F8 should reflect only what is read afterwards. The result panels should also stop showing processed and registered counts from an earlier run after a fresh read.

Today the C_中止 branch only calls sub画面初期化. It does not touch the read counters that the file-read handlers fill in: gstrCSV_File_Co, gintOK_Co and gintNG_Co in H1280MTA.ModH1280MTA_Main, in H0291MT.ModH0291MT_Main, and in the form's own globals. The keys are computed from those counters, for example Fkey(10) from the product file count and Fkey(12) from the order plus allocation counts. So do SwitchPrintButton and probably the error report. Stale values outlive the cancel, and a later product-only read still looks as if order/allocation data exists. I'll zero all three sets of counters in the C_中止 branch before sub画面初期化. Clearing them inside sub画面初期化 looks tempting, but that routine is probably also called at startup and elsewhere, and I'm not sure it is safe to reset there. Limiting the reset to the cancel path keeps the effect narrow.

On the read side, the handlers set OkCount and NgCount on SyohnResultPanel, HacyuResultPanel and HaibnResultPanel, but SyoriCount and TourokuCount keep whatever an earlier execute left behind. After a new read nothing has been processed yet, so I'll set both to zero on each panel the read touches.

The test should read order and allocation files and check that C_表示 is enabled. It then presses C_中止 and confirms C_発配実行 is off. Next it reads a product file only. It should assert that C_商品実行 is enabled, that C_表示 stays off, and that creating the error report returns Nothing. The report factory in ErrorOutputTests needs Friend visibility so this test can call it.